When an honor or similar item is saved from a page opened without a member, the save is refused, but the JSON sent back carries no "Message" value. The page then cannot show the reason. The response should carry the text "会员不存在" as its Message.

If no ID is present, the save path reads CompanyMemberID from the hashtable via PublicFuction.CNullToInt64. When that value is below 1, it returns new ReturnCode(-1, "会员不存在") and never tries the insert. The new test posts SaveHonor to a page opened without a member, parses the reply as JSON and reads ["Message"]. It expects "会员不存在". The constructor's second argument probably does not fill Message, or it fills a field the serializer doesn't expose under that name, so the page has nothing to display.

The smallest fix is to set Message explicitly with an object initializer on this one return. The alternative would be changing what the ReturnCode constructor does with its string argument. That constructor probably has other callers, which would still need a look. The test should check that a memberless save returns Message "会员不存在" and that no row gets inserted.